The certificate lookup takes a boolean named IsThumb, but a true value actually matches on the certificate's subject name rather than its thumbprint. The name says the opposite of what it does, and a comment is needed to explain it. That invites mistakes. The parameter name should state what a true value really selects.

GetCertificateFromStore walks the personal "My" store at the given location. When IsThumb is true it compares currentCert.SubjectName.Name with pCertificate. When it is false it falls through to a thumbprint comparison. A comment inside the loop warns that the flag means the opposite of its name and that callers already pass it with that meaning. The confusion is only in the name. Behaviour is correct as callers use it, so I don't want to flip the logic. That would silently change every call site. Renaming the parameter to IsSubjectName makes the signature say what true does. It also makes the warning comment unnecessary, so I drop it.

This is a positional bool in C#, so callers passing plain true or false are unaffected. Any caller using a named argument such as IsThumb: still needs a look. Nothing about matching changes, including the null check on SubjectName.Name. A test should confirm that true finds a certificate by subject name and false finds it by thumbprint, exactly as before.